The owner-drawn list view has two problems. Its custom sub-item drawing callback never gets each row's first cell, and it may be handed the wrong sub-item for later cells. Clicking a row's check box can also report the wrong row number in ItemCheckBox_Clicked. Callers need every cell drawn with its own sub-item, and the real index of the clicked row.

In the paint loop, the sub-item loop starts at j = 1, so SubItems[0], the item's own text, is never passed to the custom draw callback. The event args are also built from Items[i].SubItems[subItemIndex] rather than SubItems[j]. subItemIndex starts at 1, so unless it advances in step with j, every cell may get the same sub-item. I will start the loop at 0 and pass SubItems[j], so each drawn cell carries its own sub-item. Each pass still takes the next rectangle from rectList via indexr++. Starting at 0 takes one more rectangle per row, so I still need to confirm that rectList holds a rectangle for the first column too.

In the mouse-down handler, checkArg.checkIndexNumber comes from rect.listViewItem.Index. That is probably unreliable for how this control stores its items. Looking the item up with Items.IndexOf gives its real position.

A test should render a list with two columns and check that the first drawn sub-items' texts are "0" through "3". It should then click the fourth row's check box and expect checkIndexNumber 3, along with the reported checked state.